The message-type and disconnect-reason enum members used by the packet classes have single-letter names such as SshMessageType.j and DisconnectReason.b. You cannot tell which SSH message a packet is, or why it fails, without checking the enum values. Give them meaningful names across the codebase.

BinaryValuePacket passes SshMessageType.j to its base constructor, in both the byte-array and the SshDataBuffer constructor. When parsing fails, it wraps the failure in a c_ck carrying DisconnectReason.b. The same single-letter members show up in many other packet classes: i, f, bb, bc, c, o, d, bg. So I want to rename the enum members themselves and not just add comments at the call sites. Going by its usage alongside the DH reply packet, j is probably KexDhReply. The parse-error reason b becomes ProtocolError.

A rename should keep the underlying numeric values, so the wire format and dispatch stay the same. Only names change here; the values have to be checked in the enum definition itself. Every reference across the project has to move with it, including c_do, c_dq, DataBlobPacket, BannerPacket and the rest. Otherwise the build breaks. A test should pin down that each renamed member still has its old numeric value. It should also check that a malformed buffer still yields c_ck with ProtocolError.